This fit-surface command mode no longer builds against the updated SolidsSharp core library. Parameter accessors there now need the parameter's name spelled out, distance parameters must state their units, and several enum members used here have been renamed or dropped: the "hide from display" control flag, the post-execution validation type, and the execution result codes. I want the file brought in line with the new API, the same way the sibling cylinder, cone and thicken commands are being updated. Accuracy, MaxDeviation and AverageDeviation should keep storing and reading the same values, and the two deviations should stay hidden from the user.

Today the three parameters Accuracy, MaxDeviation and AverageDeviation call GetValue<T>() and SetValue(value) with no name. The two deviation properties carry a DistanceParam with no unit argument and are hidden using ParameterControlTypes.NoDisplay. Dispose calls MeshObject?.Invalidate(ValidationTypes.PostExecutionValidation) before disposing CreateFitSurfaceFaceGroupCMD. ExecuteInternal gives up early when fids.Size is below 10, and again when the fitted surface comes back null, returning ExecutionCanceled | ExecutionFailed in both cases. It returns ExecutionCompleted on success, and UndoInternal returns ExecutionCompleted too. None of these overloads and enum members fit the updated core library, so the file stops compiling.

The accessors get an explicit key equal to the property name: "Accuracy", "MaxDeviation" and "AverageDeviation". I could switch to nameof, but the cone command already uses string literals and the cylinder command is being moved to them, so I keep the same form everywhere. The keys have to match the property names exactly. These names are probably what persistence and the parameter dialog use to find values, and a typo would quietly read and write a different slot rather than fail to build.

The new DistanceParam needs a unit. The cylinder and thicken commands, which had no unit before, are being given DistanceUnits.Relative, so I do the same here. The cone command keeps its explicit millimetres under the renamed Millimeters member. NoDisplay becomes ParameterControlTypes.NotInUserInterface, which keeps the deviations out of the dialog as before. Accuracy's Param attribute, with its default 3, range 1 to 8 and DialogDefaultable, does not change.

The enum mappings need the most care. I map the two failure returns to GeomOperationTypes.None | Error, which still tells the caller the run failed; the new set has no separate "canceled" member to keep. Success and undo become GeomOperationTypes.None. In Dispose the invalidation becomes ValidationTypes.None. The comment above that call still says post-execution validation runs again on the changed mesh, and I am not sure None in the new library means that. That needs a look against the library, and the comment needs the same check, before I rely on it.

Nothing else in the logic changes. The early return still happens before notifications are muted. The surface-null return still sits inside the try, so the finally block turns notifications back on. FaceGroupGUID is still set from ResultingFaceGroupGuid, and undo still calls CreateFitSurfaceFaceGroupCMD?.Undo on the mesh. Any other code in the project that uses the old member names has to move with this, since the removed members won't compile anywhere.

A test should check that writing and reading each of the three properties round-trips under its new key. It should check that the deviations are flagged as not shown in the user interface. Running with fewer than 10 faces should return a result carrying the Error flag, leaving the mesh and FaceGroupGUID alone. A successful fit should fill MaxDeviation and AverageDeviation and return None, and undo should return None.